Each test class in the suite carries its own copy of the same small helpers. One starts a module through the host and applies typed lines to it. Another polls a condition until a timeout. Some classes also set up a temporary \User\ folder. The camera data check tests use SpinWait.SpinUntil where other classes use a hand-written polling loop, and the Fenlanix tests use a differently shaped loop again. I want one shared way to start a module and wait on a condition, so the test classes stop drifting apart.

In this test class, Start calls ModuleHost.Start("CAM_DATA_CHK_V2") and then applies each line in turn. That is the same body the Galvavex tests have for "GALVAVEX". The two waits in this file, one for GET_STATUS_BUSY to reach three values within 3000 ms and one within 8000 ms, go through SpinWait.SpinUntil. SpinUntil spins and yields rather than sleeping between checks. The other classes poll with a 10 ms or 50 ms sleep. The outcomes match, so the real problem is duplication and inconsistency. A shared static helper class with Started and Until fits well. The Galvavex, Fenlanix and licence-request classes are moving to it too, along with an abstract base for the temporary user folder.

I keep Start as a one-line private wrapper that passes the module name into Support.Started. That way the many existing Start(...) calls in the file stay as they are. The SpinUntil calls become Support.Until with the same lambdas and the same timeouts, so the 8000 ms case, which also checks that elapsed time falls between 5.5 and 8 seconds, keeps its budget. Support.Until sleeps 10 ms between checks and returns false once more than timeoutMs has passed. The only timing change is that granularity, which is small next to those bounds.

SpinWait may still be in use elsewhere in this file. I need to check whether the System.Threading using, and any other usings, are still needed, and remove any that are not. No new test is called for. The existing assertions on CAM_TX$ values, GET_STATUS_BUSY counts and the elapsed-time range should pass exactly as before, and that is the check that the refactor changed nothing.